The API service class, and a few Tsm and core services alongside it, fill several methods with temporary locals whose only job is to be returned on the next line. One method also builds a list of processes that nothing ever uses. This noise makes the code harder to read and sets off "unnecessary assignment" and "unused variable" warnings. Clean these spots up so each method reads directly, without changing what any method returns, logs or throws.

In the API service, several methods store a call's result in a local and return it on the next line. These are the wrappers around `TsmListService` (`GetAllObjectsFromRemoteStorage` and the two `GetAvailableBackupVersions` overloads) and `IsAuthenticated`. None of these locals is read anywhere else. In the method that terminates "Tallatix.Kodo" processes, a `List<Process>` is created and never touched, because the loop runs over `Process.GetProcessesByName(processName).ToList()` directly. All of these are leftovers that analyzers flag and readers have to puzzle over.

The fix is to return each expression directly and delete the unused list. I need to be careful inside the `using` blocks: returning from inside the `using` still disposes `tsmService` after the value is computed, so lifetime and ordering stay as they are. The surrounding `try`/`catch` blocks also keep catching the same calls. The list was never populated, so removing it changes nothing at runtime.

The same pattern turns up in other files, and I'll fix those too. The two `AcquireSession` helpers store `GetSession(false)` in a local before returning it. `GetTemporaryBackupFiles` stores its LINQ query result first. The settings code copies `excludePolicy.TempFolder` and `settings.TempDirectory` into `tmp1`/`tmp2` just to log them. For that log call, the order matters. `TempFolder` is never assigned in that block, so reading it directly is fine. `TempDirectory` must still be read after it is reassigned, and passing it as an argument after the assignment statement keeps that true. The message template keeps its `{tmp1}`/`{tmp2}` placeholders, so the structured log property names do not change. No new tests are needed, and any existing tests should pass as they are.